The donate-window test is hard to read and easy to get subtly wrong. Every time it opens 捐赠支持, it repeats the same routine: click the button, check the dialog title, capture the panel contents into a shared variable, and close the dialog. In the case where wx.jpg is moved away, the dialog title is not checked at all, and the assertion on the panels runs only after the file has been moved back. I want each opening of the donate window to be a single readable step that always checks the title, with each expectation asserted right where it belongs.

Right now the donate test keeps a shared nullable `panels` variable. It calls `form.ClickAndAnswer("btnDonate", ...)` twice, and each time the callback fills `panels` through `DonatePanels(dialog)` and then closes the dialog. Only the first call wraps this in `Assert.Equal("捐赠支持", ...)`. The second call, inside the try block that runs while wx.jpg is renamed to wx.jpg.away, drops the returned title on the floor. Its panel assertion also sits below the finally block, so the expectation is some distance from the action it checks. The duplication is the cause: the open-read-close sequence is pasted inline, so the two copies have already drifted apart.

I'll fold the whole sequence into the helper so it opens the dialog, asserts the title, reads the panels and closes the dialog, then returns the array. `DonatePanels(Form dialog)` becomes `OpenDonatePanels(Form form)`. Each call site shrinks to one `Assert.Equal` over the returned array. The missing-image assertion can then live inside the try block, and the finally block still moves the file back whether or not it fails. I could have kept `DonatePanels` and added a second wrapper around it. With only one caller, though, that would add a layer and gain nothing, so I'll inline the LINQ into the callback. The helper's comment needs updating so it says the helper now opens the window.

One edge case: if the callback never runs, `panels` stays null. So the helper returns `string[]?`, and the equality assertion against the expected array will fail loudly instead of throwing somewhere else. The `Log().Last()` check after the first opening stays where it is. After the change, the test should pin down the title on both openings and the exact "title: content" strings. The missing-file case should show "未找到图片：wx.jpg" for 微信赞赏码 while 支付宝赞赏码 still shows an image.